Installing a skill onto an SSH host runs only the bridge settings setup step. The test does not check that an Illustrator settings step also works over SSH. Install the "writer" skill with both setup steps. Confirm the remote skill's .env file gets the user's Illustrator AI token, so remote installs authenticate the same way local ones do.

Today the SSH install test gives the "writer" item a single setup step, "bridge-settings". It then asserts that the remote scripts/local_settings.json exists. The "illustrator-settings" step is never exercised against a remote host. We have no evidence that it writes to the remote skill folder rather than the local one. I want the item's setup array to carry both steps, so the install runs them in order over SSH.

The test should pin down the result rather than the mechanism. It reads the local token from the ApplicationData folder, under illustrator-ai/token.txt. It then asserts that the remote .claude/skills/writer/.env contains the line "ILLUSTRATOR_AI_TOKEN=" followed by that token. I use Contains instead of equality because .env may hold other entries. The test relies on a token file being present on the test machine. That is probably set up elsewhere in the fixtures, but it still needs a look. The existing local_settings.json assertion stays, and its comment should now refer to "setup steps". Nothing else in the flow changes: the readlink check, then editing SKILL.md.